The allowed-path check compares raw strings by prefix, so it accepts paths it should reject: "..", sibling folders with a shared name prefix, and anything at all if the configured list has an empty entry. It should only pass paths truly inside configured folders.

Right now the check splits the comma-separated AllowableFilePath setting and accepts checkValue if it starts with any entry, comparing the raw text. Several inputs pass that shouldn't. A path with ".." segments can start with an allowed prefix and still resolve outside it. A sibling such as "C:\dataX" passes when "C:\data" is configured. A trailing comma or double comma produces an empty entry, and every string starts with the empty string. Spaces after commas make entries never match, and the comparison is case-sensitive even though Windows paths are not.

I'll normalize both sides with Path.GetFullPath, trim each entry and drop empty ones. I'll strip trailing separators from the allowed folder and then accept either an exact match or a prefix that ends at a directory separator, ignoring case. A plain fix to the StartsWith call alone wouldn't handle "..". One edge case: GetFullPath resolves relative paths against the current directory and may throw on malformed input, which changes how bad values fail. Tests should cover ".." escapes, sibling-prefix folders, trailing commas, spaced entries, an exact folder match, and case differences.